When an ISDU request fails with an exception, the parametrization controls stay disabled. This happens both for the custom ISDU request and for the other request path in this user control. The user then cannot keep working with the device parameters without restarting the view. Parametrization should always become usable again once a request finishes, whether it succeeds or fails. On the second path, the user should also see the error message.

In the custom request handler, I set `_menuStructureViewModel.ParametrizationEnabled` to false right after `IsduHandler.IssueRequestAsync` is called. I set it back to true only after the awaited response has been displayed. If the await or `DisplayCustomIsduResponse` throws, control jumps to the outer catch, which only shows the message, and the flag stays false. The existing comment even says so. The fix is a try/finally around the await and the display. That re-enables the flag on every exit, and the outer catch still reports the error as it does now.

The second path, around the `isduResponse` cast, has no local protection at all. It may not have a surrounding catch either, which still needs a look. There I wrap the issue, the disable, and the await in a try/catch. The catch re-enables parametrization, shows the message box with `TextResources.unhandledExeptionString`, and returns, because without a response there is nothing to process further. I don't use a finally there, because the later `IsSuccess` handling may manage the flag itself.

An edge case remains: if `IssueRequestAsync` throws synchronously, the flag was never cleared, and setting it to true is harmless. Tests should check that a faulted request task leaves `ParametrizationEnabled` true on both paths, and that an error message appears.